In NativeWorkspacePage, the code that fills the "entity" choices copies `collection` into a local `source` that is only used once. This indirection adds noise without meaning. Tidy it so the entity lookup reads directly from the selected collection, with behaviour unchanged.

Right now a switch sets `collection`; one visible case sets it to "guardians". The code then copies it into `source` and passes `source` to `NativeWorkspacePage.Items(data, source)`. The results are filtered to `JObject` and passed through `ProfileLinkSelection.RequireUnique` on "id". After that, `form.SetChoices("entity", ...)` is fed id keys and labels, each built from "name" or from first and last name plus the id. `source` is assigned once, never changed and used only in that one call, so it is a pointless alias. A reader may also assume it differs from `collection` in some way.

I will drop the alias and pass `collection` to `Items` directly. I could instead rename `collection` to `source` everywhere, but `collection` is the name the switch already sets, so keeping it changes the least. Nothing else depends on `source` here. The resulting choices stay the same, so existing tests of the entity choice list should keep passing with no changes.